The local variable that holds the constructed progress-channel type in the mediator is named `sseChannelType`, although the type it builds is a SignalR channel, not a server-sent-events one. The misleading name should go, so readers don't assume an SSE transport is involved here. Behavior must not change.

In this branch of the mediator code, the generic `ProgressNotificationsSignalRChannel<>` is closed over `progressObjectType`. The code then looks up its constructor taking a `Guid` and an `IHubContext<ProgressNotificationsHub>`, and goes on to build an expression around the request's `ProgressChannel` property. The variable holding that closed generic type is called `sseChannelType`. Nothing about it relates to server-sent events, so the name misleads anyone reading or searching the code, probably because it dates from an earlier transport.

I am renaming it to the neutral `channelType` rather than `signalRChannelType`. The construction line already states the concrete type, and a neutral name won't go stale if the transport changes again. The only other use is the `GetConstructor` call in the next statement, so that changes with it. Nothing else in the method refers to the name. Since this is a pure rename of a local, behavior is identical. Existing tests covering progress-channel creation should pass untouched, and no new test is needed.